Large parts of the till, tablet, cloud-order and service code refer to enum members and enums under names our shared contracts do not define: other names for bill states, version types, card operations, authorities and device types, plus result codes, dish-state and order-source enums, and a CloudOrder bill source. Callers also write value.GetDescription() on an enum. These names should resolve to the existing numbers and labels. Stored and transmitted values must not change, and a label lookup must give the same text whichever name a caller uses.

The contracts file defines each enum with one name per number and a Description label on each member. Label lookups go through QuavenorEnums.GetDescription. Callers across the project use other names for the same states: Use, Xiadan or 开台 for an opened bill, Paid or Settled for a finished one, Branch or Dish where the version enum says BranchInfo or DishInfo. They also use enums the contracts do not have at all, such as EnumResultCode and EnumOrderFrom. None of this resolves today. The gap is in the contracts, not in the callers.

I will add the missing names as alias members set equal to the existing member, for example Use = Opened or Paid = Finished, and not as new numbers. The comment on EnumVersionType warns that these values are compared as numbers and that renumbering changes stored and transmitted data, so every alias has to share its target's value. Where an enum gains real new entries, such as CloudOrder = 5 on the bill source, version types 19 to 30, or data types 13 to 17, I append them after the last existing number. In EnumVersionType most members and in the data-type enum a few members get new names (BranchInfo becomes Branch, CurrentBook becomes Book, TableCategory becomes TableCategoryList), but their numbers stay the same. I still need to check whether anything uses the old names, because those names go away.

Duplicate values bring a known problem. When several names share a number, Enum.ToString and Enum.GetName may return any of them. If GetDescription reads the attribute from whichever field name comes back, an alias without the right label would give the wrong text. So every alias carries the label of the state it points to: all the Opened aliases say 开台 and all the Finished aliases say 结账. Then a lookup by value or by label gives the same answer whichever name it finds. Some of the new enums, such as PayBillState, EnumPayStatus, IMBillState, BillPrinterState and a few EnumResultCode members, have no Description. I need to check what GetDescription returns for a member without one.

For the new small enums I set each member from the enum that owns the number: EnumTableState from EnumBillState, EnumOrderFrom from EnumBillSource, PrintStatus from EnumPrintTaskStatus, IMBillState from ViewEntry.EnumMBillState. That keeps a single source for each number. EnumBillDishState mixes values from EunmBillDishState and EnumBillState, as its comment explains. In EnumBillState, FinishUn = 2 and Finish = 3 serve the service-order state and carry the 备菜 and 起菜 labels of 2 and 3. EnumResultCode sets both TableNotFree and BillNotUseing to 10.

Other edge cases need a look. Enum.GetValues will now return the aliases as repeated values, so any code that fills a list from an enum may show duplicates. EnumVersionType gains both SoldOut = 26 and Soldout = 27, which can collide in a case-insensitive Enum.Parse. Outside this file, the card-state and table-category enums in ViewEntry get matching aliases. A small static EnumExtensions class also exposes GetDescription(this Enum) by calling QuavenorEnums.GetDescription, so the extension call form works.

Tests should check that each alias equals its target numerically and returns the same GetDescription text. They should confirm that existing numbers, including the renamed version and data-type members, are unchanged. They should check the numbers of the new members: CloudOrder 5, version types 19 to 30, data types 13 to 17. Finally they should check that the extension method and the static QuavenorEnums.GetDescription agree for a plain member, an alias, and a member with no Description.